Accounts that sign in through the Windows broker get no refresh token. Once their Minecraft token expires they are flagged for re-authentication and the user has to sign in again. They should instead renew their Microsoft token silently through the broker and keep working.

Today a WAM sign-in goes through SignInAsync with a null refresh token. The account keeps nothing that ties it back to the broker, so when the Minecraft token lapses there is no way to renew it. I want MicrosoftAuthService to take an IBrokerAuthService in its constructor. The account record should store the broker's home account id, and renewal should ask the broker for a fresh Xbox-scoped token for that id. Storing the id on the account is better than keeping a fake refresh token in the token store, because the broker owns those tokens. Signing out also has to clear the id.

The constructor change breaks every place that builds the service. The MinecraftProfileTests setup never touches broker accounts, so passing null! there is enough. SignInTests gets a small stub broker that only answers for one home account id. Its test should check that the Xbox call carries the silent token, that the Minecraft token comes back renewed, that NeedsReauth stays false, and that the device-code token endpoint is never hit.